Three navigation faults need fixing on the web screens. First, when a labeling screen returns to a remembered forward page, the screen it pushed earlier is not cancelled. Second, once any labeling screen has been created, a link aimed at no frame on another screen opens a labeling screen over it. Third, a saved pharmacy search without a drug opens a malformed price-search URL, and it can crash when no page has loaded yet. Users end up with stale screens, wrong screens, or a broken search.

Right now the navigation delegate builds a fresh `CancellationTokenSource` on every policy decision. By the time the user reaches the remembered forward page, the source that was handed to the earlier pushed `WebLabelingController` has already been replaced. Cancelling the delegate's current source therefore never reaches that controller. I plan to create the source only at the point where a new labeling controller is pushed, so the delegate keeps the one it shares with the last pushed screen. On that same path, `BackItem` can be null, so the pop check needs a null-conditional. The test should push a screen, click through to another page, go back, and open that page again. It then checks that the first pushed controller's `CancelToken` is cancelled and that three controllers are on the stack.

`Constants.Temp` is only decided when it is null. A labeling screen sets it to "", and that value then leaks into every other screen, letting new-window links open labeling screens. Treating an empty value as undecided makes each screen decide again. The test creates a labeling controller's view first, clicks a no-frame link on the home screen, and asserts that the top controller is still `GalmerexWebViewController`.

The search URL has two problems. It lacks the slash after `AppConstants.WebUrl`. Without a slug, it also swaps "?" for "&", which is backwards, so the query should always begin with "?". When `LastState` is set, `_webView.Url` and `CurrentItem` may be null before any page loads, so those reads need guarding. I also need the user agent to follow the navigating web view, not the shared `HomeController.Web`. The existing user-agent test should keep passing after that change.